The device self-checks no longer match the device vocabulary the app uses. In the check for the device settings page, the printer group is still written as `DeviceGroup.Printer`, but the other groups and the wider device naming have moved on: `DeviceKind.Speaker`, `DeviceState.Ready`/`Pending`/`Offered`, `DeviceLevel.Off`, and the `switchedOffByUser`/`paused` arguments. The printer group should be named consistently as `DeviceGroup.Printers`, so the settings check uses the same names as the rest of the code, builds again, and still proves what it proved before.

This file checks the device part of the settings page. One check covers a PC with no devices: every list says "No … found", and the printer group can neither be ticked nor turned on. Another covers a PC full of made-up devices: it looks at the printer lines in catalogue order, ticks the printer group on, picks two printers, saves, and reopens to see that the same groups are on. In all of these places the printer group is addressed as `DeviceGroup.Printer`. The other groups used here, `DeviceGroup.Microphone`, `DeviceGroup.Camera` and `DeviceGroup.Sound`, keep their singular names.

The need comes from the renaming of the device vocabulary across the checks. The sibling check files now use `DeviceKind.Speaker`, the `Ready`/`Pending`/`Offered` states, `DeviceLevel.Off`, and the new names of the line-text arguments. In this file only the printer group member is affected, and it is named `Printers`. That plural probably fits a group that holds many ticked printers, unlike the groups that pick a single device. I keep the rename to the enum member alone. The printer-facing members of the page part, such as `TickPrinter`, `TickedPrinterNames` and `PrintersStatusText`, keep their names, since they already read correctly.

I could leave a `Printer` alias on the enum to keep old call sites compiling. That would leave two names for one group and invite the drift this work is meant to remove, so I update every use in this file instead. There are five: the no-devices assertion, the default-off assertion, the items list, the tick call, and the assertion after reopening. The messages in those assertions, such as "no printer to tick" and "the same kinds are on", are user-facing prose and stay as they are.

Elsewhere, the enum declaration and the settings page code that switches on the group both need the new name. Any other check or production file that names `DeviceGroup.Printer` still needs a look, because a missed site fails the build rather than the test. Saved settings are worth a check too. If a group is ever stored by its enum name and not by value, renaming the member could change what is written or read back. Reopening the saved settings in this check would not expose that, since the same build both writes and reads them under the new name.

The behaviour the tests pin down must not change. With no printer, the group is neither tickable nor on. With printers present, it is off by default but tickable, and the default printer is listed as ticked even while the group is off. After ticking the group and the two chosen printers, unticking Office, saving and reopening, the group is on and exactly the PDF writer and the silent printer are ticked, in that order. The same assertions, under the new name, should keep holding.